Uploads to the Apollo data platform add the signature header only after the request body has already been written to the request stream. That header may never reach the server, so uploads can fail authentication. Also, when an upload fails with an HTTP error, the error response is left open and keeps its connection. Requests should go out signed, and failed uploads should free their connection.

Right now the upload creates the request and opens the stream with GetRequestStream. Then it builds the body by re-reading the file line by line, joining the lines with "\n" and ASCII-encoding the result. It writes and closes the stream, and only then calls DoAuthenticationForRequest. The existing comment already warns that changing this order means checking how HttpWebRequest treats headers once the stream is open. The issue is that headers may be sent when the stream opens, so a header added afterward probably never goes out or throws. The signature is computed over the body bytes, not the stream. So I can build the byte array first, sign it, and open the stream only after that. No change to the signing or the body format is needed, and I'll swap the old comment for one that states the new order.

In the catch, a WebException from an error status carries a Response that still holds the connection. I'll close it with a null-conditional so that non-web exceptions and responseless failures stay harmless. A test should check that the signature header is present on the sent request. It should also check that the signed bytes equal the body bytes, with LF endings and no trailing newline.